The page code no longer builds against the current DPM API. In this file, `ResponseTables` stores the active server in a type that no longer matches `ActiveDpmServer`, and it carries a `using` directive it does not need. The page must compile so the console can be built and shipped.

In `ResponseTables`, the code reads `DpmAPIManager.GetAPI(this.Session.SessionID).ActiveDpmServer` into a local declared as `DpmServerIdentifier`. The property probably now returns `IDpmManagerInfo`, so the assignment no longer compiles. A cast back to `DpmServerIdentifier` would only move the risk to run time, or fail outright if the types are unrelated. Declaring the local as `IDpmManagerInfo` matches what the API actually hands back. I still need to check that every later use of `selectedServer` in this method, and anything it is passed to, relies only on members the interface exposes. The `WebConsole.Common.Exceptions` import appears to supply nothing this file uses; I will confirm that before dropping it.

This is part of a wider compile sweep across the project. `ExecFileSystem` now returns an int, `GetImageList` takes its index list as an out parameter, and a partial page class declares members twice. Several files also carry stale imports. The first check is a clean build. Beyond that, the summary table should still be built for the active server exactly as before, including the path where no summary is fetched and the table is built from null.